The static NLog logger fields in the actor and obstacle classes are named `Log`, which breaks the private-field naming convention used elsewhere in these classes, such as `_timer` and `_phase`. They should follow the same underscore-prefixed style so the codebase reads consistently.

Each class, BoulderSpawner among them, declares a private static readonly NLog.Logger called `Log` and calls it in one or more spots, for example `Log.Debug("{0} let out a boulder", Name)`. Every other private field in these classes uses the leading-underscore style (`_timer`, `_state`, `_cooldown`). `Log` is the exception, and it also looks like a public member or a type name at the call sites. Renaming it to `_log` fixes that. Behaviour stays the same: the logger is still obtained through GetCurrentClassLogger, and the messages and log levels do not change.

The rename has to touch the declaration and every call site in each file. I will do it across all the actor classes in the same pass (obstacles, the character base, Paladin, Pickup, the boss base) so the convention doesn't end up half applied. I don't expect subclasses to use the field, because it is private. Still, I should search for any other file that still mentions `Log.`. A clean build is the real check. No behavioural test is needed beyond confirming the log output is unchanged.